The OAuth 2.0 access-token endpoint loses errors it collects early on, for example a wrong request method. A later repository lookup replaces the error list, so such a request carries on as if it were valid. These requests should be refused with 401 and the original error. Only the content-type error works correctly today, because it returns early.

Today executePrivate collects request errors into AV31Errors. Only the content-type error returns straight away. Any other error, such as a method error, falls through to gamgetrepositoryandsetconnection, which fills AV31Errors through its out parameter. That call replaces whatever was collected before it. If the repository lookup succeeds, the collection probably comes back empty. The shared `AV31Errors.Count > 0` check, which answers 401 and sets returnInSub, then never sees the method error. I could merge the two lists or copy the errors back after the call. The simpler fix is to run the repository call only when AV31Errors is still empty. Any earlier error then reaches the existing 401 branch unchanged, and the 417 default cannot apply.

Two points still need a look. First, the tracing check reads AV28CacheRepository.gxTpr_Enabletracing even when the repository call is skipped, so AV28CacheRepository must already hold a usable default at that point. Second, gamvalidrepositoryoauthprotocolenable also overwrites AV31Errors, and its guard must not let it run after a method error. The comments on the call and on the 401 branch should now mention method failures. A test should send a request with the wrong method and the correct content type, and assert a 401 response that carries the method error.